The housekeeping routines in the management hosted service still use the old names for the status and product enumerations and for the nullable-int conversion helper. The shared layer now uses a different naming scheme: Enviado, Cancelado, the _Cancelamento and _Inutilizacao variants, Produto.NFCe, and StatusSincronizacaoMID.AguardandoSincronizacao. The service should build against those current names. Its cleanup behaviour must not change: it should still purge the same old pending authorizations, incomplete-process notes and authorization returns, and still keep the same ones. Otherwise stale rows pile up or live records get deleted.

Three cleanup paths in this class depend on enum values. The first purges autorizacoesPendentes rows older than a cutoff date. It builds a comma-separated list of StatusContingencia codes from GetHashCode, which for an enum is its underlying integer, and puts that list into a SQL IN clause. It also has an in-memory fallback that repeats the same six-way comparison on Lx_status. The second does the same for notaProcessoIncompleto, removing only cancelled or authorized notes whose StatusSincronizacaoSAP is not AguardandoSincronizacao. The third cleans authorization returns for the product held in idProdutoC. It skips the request lookup when StatusSincronizacaoMID matches a particular value. It converts id_nota to a nullable int through an extension helper.

The shared enumerations have been renamed across the client, and the other hosted services are moving to the new names at the same time. The old names used here are Autorizado, AutorizadoLote, CanceladoLote, Inutilizado and InutilizadoLote; Cancelada and Autorizada; Produto.Cupom; StatusSincronizacaoMID.Enviando; and the Convert<int?> helper. These probably no longer resolve. The new counterparts are Enviado, Cancelado, Enviado_Cancelamento, Cancelado_Cancelamento, Enviado_Inutilizacao and Cancelado_Inutilizacao. StatusNotaProcessoIncompleto now has Cancelado and Enviado, Produto has NFCe, StatusSincronizacaoMID has AguardandoSincronizacao, and the helper is To<int?>.

I'm changing only the names at each call site. The string-concatenation SQL and the duplicated fallback comparison stay as they are. Rewriting the list as a collection, or sharing it between the SQL and fallback paths, would be cleaner. But this work is meant to track a rename, and keeping the structure makes it easy to confirm that the SQL path and the in-memory path still test the same six statuses. I keep the two lists in the same order so they stay easy to compare by eye.

The real risk is semantic, not syntactic. These codes are compared against integers already stored in the database. A rename is harmless only if each new member has the same underlying value as the old member it replaces. Several pairings do not match by name, such as AutorizadoLote becoming Enviado_Cancelamento and Inutilizado becoming Enviado_Inutilizacao. So I need to check the enum definitions and confirm that the integer for each new member matches the old one. If they differ, the purge would delete in-flight records or never delete finished ones. The same check applies to Produto.NFCe against the old Cupom value, and to StatusSincronizacaoMID.AguardandoSincronizacao against the old Enviando. I also need to confirm that To<int?> handles a null or non-numeric id_nota the same way Convert did.

Some comments will go stale. The note on the authorization-return fallback still says returns with status Enviando are deleted without checking for a request. Once the comparison uses AguardandoSincronizacao, that wording needs a look so it does not mislead. The other hosted services updated at the same time carry similar comments, and those are worth checking too.

A test should run the cleanup against a seeded table and confirm which rows survive. Rows older than the cutoff in each of the six contingency statuses should be deleted. Newer rows, and old rows in Pendente or Enviando, should remain. For incomplete-process notes, a cancelled or sent note still awaiting SAP synchronization must be kept. For returns, the request lookup should run only for the intended sync statuses. The SQL path and the fallback path should give the same result for the same data.